When a fabric is open in its own chart and someone edits that same fabric elsewhere, the open form does not pick up the saved values. Editing it in the Fabrics system table or linking it to a category through View Fabrics By Category are two examples. The form keeps showing its old description, rating or category ticks, and its next Save writes those stale values back, undoing the other chart's work. The open form should show what was stored for every field and tick the user has not touched, and keep the user's own unsaved edits. It should stay exactly as dirty as it was, and a later Save should keep both sets of changes.

Today the module controller already reacts when another chart saves. After the Fabrics table saves, the links view of a fabric chart is reset and refiltered. When the category list reloads, the form's checked list box is rebuilt from the ticks it had and IsDirty is put back afterwards. Neither step looks at what is now stored for the fabric. The form's fields, and the row kept in addEditFormController.currentDataRow, still hold what was loaded when the form opened. Its moduleItemCategoryItemsDataTable also still holds the links it loaded. A Save from the form therefore writes its old values over whatever the other chart stored.

Reloading the form through SetData is not an option, because it would wipe edits the user has not saved yet. What I want is a per-field three-way merge. For each control, I compare its current text with the value from the loaded row. If they match, the user has not touched it, so it takes the stored value. If they differ, it keeps the user's text. The stored row then becomes currentDataRow, so the next comparison and the save both start from the new baseline.

I'll add two virtual no-op hooks on the base form, TakeInSavedData and TakeInSavedCategoryItems, and override them in the fabric form. The controller then calls them in two places: after the links-view refresh, for Fabric charts that have a currentForm, and after the category ticks are rebuilt.

The text boxes show values passed through CommonFormatFunctions.FormatStringForDisplay, so I have to format both the loaded and the saved value before comparing. The image file name and embedded image labels hold the raw stored values, as SetData sets them.

Setting textBoxName fires textBoxName_TextChanged, which updates titles on whatever chart is in front, and that would be the other chart. So I unhook that handler while I set the fields and hook it back afterwards.

The rating combo is matched by ID through GetRatingID. If the stored ID has no item, SelectedIndex becomes -1. textBoxLastUpdated always takes the stored value.

A fabric saved after File > New may have no currentDataRow yet. In that case I use the stored row as the baseline, so every field matches itself. If currentID is 0 or the load returns no rows, I do nothing.

For categories I load the stored links with LoadByModuleItem and go through each item in the list. An item is untouched when its tick equals "linked and not deleted" in the loaded links table. I put the linked-and-not-deleted test in a small IsLinked helper. Untouched items take their tick from the stored links. Afterwards the stored table replaces moduleItemCategoryItemsDataTable.

Setting controls raises change events that mark the form dirty. Both methods therefore capture IsDirty at the start and restore it at the end.

The test should walk the real flow. Create and save a fabric with Batiks ticked, then change its website without saving. Edit its description through the Fabrics table and save. The form should now show the new description, still show its own website, and still be dirty. Next, add the fabric to Cottons through View Fabrics By Category, with no dialogs left pending. The form should show Batiks and Cottons ticked. Finally, Save All should store the website and the description together, and exactly one live link to category 5002 should remain.